When a client ends its session, the locks it acquired are not released, and the server's components are never told that the session is over. Ending a session should free every lock the session owns and notify the server. There should also be a test proving this for a session the test controls.

The test server helper's Send always stamps the SessionID header with its own fixed SessionId. To test that EndSession releases locks, I need to acquire a lock under a fresh session, end only that session, and then check that the lock is gone and that SessionManager no longer knows the owner. Ending the fixture's shared session would break every other test that uses it. So the helper needs to accept an explicit session id.

I'll add an overload of Send that takes a Guid sessionId and puts it in the header. The existing Send will forward to it with SessionId, so current callers behave exactly as before. The CallerName and System headers stay unchanged. The new test acquires a view lock on Template.Valve and calls EndSession through a separate IHostingService channel. It then asserts that GetLocks returns nothing and that GetOwner returns null.